The UI code generator works, but parts of it are hard to read. The class-name parameter of the C# and Lua writers is called `className1`, the child entry in the hierarchy-ordering loop is called `ttUIObjInfo`, and the path-splitting step copies the path into a temporary it does not need. Anyone reviewing or changing the generator has to stop and work out what these names mean. I want names that say what each value is, in line with the `st` prefix used elsewhere in the file. The generated C# and Lua files must stay exactly the same.

The generator builds a list of `UIObjInfo` entries. It splits each `stUIObjPath` on '/' and treats paths with more than one node differently. It then orders the list so that children follow their parent. The ordering takes an entry out, scans the rest for entries whose `stRootUIObjName` equals its `stFieldName`, and moves them into `reSultListUIObjInfo`. When a moved entry has type "Transform", a nested scan runs to pull in that entry's own children. Last, `CreateCSharpCode` and `CreateLuaCode` write out text that uses the class name many times.

The problem is readability, not behaviour. `className1` suggests there is a second class name somewhere, and there is none. `ttUIObjInfo` says nothing about what it holds. In the ordering loop, the entry matched against `uiObjInfo.stFieldName` is a child, and its own `stFieldName` is then used as the parent key in the nested scan. Calling it `childUIObjInfo` makes that two-level grouping clear. The rest of the file uses `st`-prefixed strings, such as `stCreateCodeFilePath` and `stNameSpace`, so `stClassName` fits. The temporary `stTemp` only exists to be split, so I split `uiObjInfo.stUIObjPath` directly. First I need to check that `stTemp` is not read again further down that loop body.

I am deliberately not restructuring the ordering routine. The `RemoveAt` plus `j--` pattern, the `nIndex` copy of `j`, and the `if (nIndex < 0)` guard are fiddly, and tidying them could easily change which entries get grouped. That would change the order of generated fields and `Find` calls. The same goes for the `AppendFormat` calls in the Lua writer. The comment explains that "{}" is passed as an argument so the format string needs no escaped braces, and I keep that as it is. Only the identifier passed in changes, at every place it appears: the region header, the table declaration, `local this`, and the `Awake`, `Init`, `OnDestroy` and per-button `On{1}` functions.

A parameter rename is a compile-time matter. Both writers are private, so every caller is inside this class. If any caller passes the class name as a named argument (`className1:`), it has to be updated, and I still need to check for that. Positional calls are unaffected. The optional `stNameSpace` parameter on `CreateCSharpCode` keeps its name and its default. The early return for a null or empty path stays in both writers. The handling of Transform entries as locals in `Awake` and the "m" prefix on component fields are untouched.

This fits a wider cleanup across the project, where other vague locals are being renamed and one-use temporaries folded away. Examples are `collisionP` to `collision`, `ajc` to `intent`, and the `Btn_Text` pair to `contentText` and `buttonText`. Nothing outside this file depends on the renamed identifiers here, because they are all parameters or locals.

The check that matters is that generated output is identical. Running the generator on a prefab with nested Transforms, buttons and ordinary components should produce C# and Lua files that match, byte for byte, what it produced before. That pins down both the class-name substitutions and the child ordering. A case with a Transform child that has its own children is worth including, because that is where `childUIObjInfo` drives the nested scan.